When a helper is assigned to an issue help request, the helper's stored original display name is currently overwritten by their current display name, so any renamed helper loses their original name. The original display name the helper actually has should be kept.

In IssueHelpRequestsController, both places that build the helper's user object from model.Helper set OriginalDisplayName from model.Helper.DisplayName. That looks like a copy-paste slip, since DisplayName is also set from the same source just below. The result is that the two fields always end up equal, and whatever tracks the helper's original name is lost whenever the display name has changed. The fix is to read model.Helper.OriginalDisplayName in both spots and leave DisplayName, Email, avatar fields and IsVirtual as they are.

I should check that the incoming helper model really carries OriginalDisplayName and that callers fill it in. If clients leave it empty, the stored value would become null or empty instead of the display name, so a fallback might be worth weighing. A test should send a helper whose original and display names differ, then assert that both values are kept separately in each of the two code paths.